Several access-site and meeting-room screens misbehave. A new access-site request opens with empty fields, although the server already sends a default host entity and default start and end times. Tapping "add visitor" before choosing a responsable crashes the page. When editing a request, there is no way to add a visitor, and visitors added there are not saved. On the meeting-room edit page, a server rejection such as an end time before the start is not reported to the user. The forms should show the server defaults, accept visitors in any order, keep new visitors on edit, and display server errors.

Today the new access-site page calls ViewModel.OnActualiser, which loads the responsables and zones and clears the visitor list, then returns nothing. The init response from the server carries EntiteHote, DateHeureDebutVisite and DateHeureFinVisite, but those values are dropped, so txtEntite and the date and time pickers start empty or on their own defaults. I want OnActualiser to return the DtoApiAccesSiteInitierCreateOutput, or null when the call fails. A small page-level Actualiser method can then fill txtEntite and split each DateTime into its date and its TimeOfDay for the pickers, the same way the meeting-room page does. The constructor, the pull-to-refresh handler and the post-send reload all go through this method, so the defaults come back every time the form is reset. When the response is null I leave the fields as they are and do not overwrite them.

The crash comes from the visitor button handler. It casts pickerTypeResponsable.SelectedItem and reads type.IdVP without a check, so it throws when no responsable is picked yet. The flag passed to OuvrirVisiteurAccesSitePage_Command only says whether the picked responsable's IdVP equals ConstanteApp.Zero. With a null-conditional read, "nothing picked" simply yields false. That matches the meaning of the flag better than blocking the user or forcing a pick first.

On the edit side there are two gaps. The detail popup has no add-visitor control, so I need a button with the addDarkBlue image and an "Ajouter un visiteur" label, wired to NouvelleVisiteur_Clicked. I bind the button's container IsEnabled to the same property the rest of the form uses, so it is disabled wherever editing is. The save also builds Visiteurs from InitierEdit.Visiteurs, which is the list loaded from the server. Anything added during the session goes into VisiteursListEdit, so it gets lost. Building Visiteurs from VisiteursListEdit fixes this, provided that list starts as a copy of the existing visitors. I still need to confirm that, because otherwise saving would drop the original ones.

The meeting-room edit guard is inverted. It shows a snack only when the call failed and the message is empty, so the snack text is empty. A failure that does carry a message falls into the else branch, which probably goes on as if the save had worked. Checking only !result.success shows the server's message and keeps the user on the edit page. I am not adding client-side date validation here. The server already gives the rule and its wording, and repeating it in the app would let the two drift apart.

The user-visible order of the new-request flow changes as a result. The responsable can now be picked after a visitor is added. Entity and times no longer need typing, though the user can still override them, for example moving the end time to 16:00.

The tests should pin down each of these. The access-site test should wait for the default end time to appear. It should assert the default entity "Casablanca - Siège", the date of tomorrow and 09:00, then change the end time to 16:00. It should add a visitor before picking BENNANI, then check that the saved request has DateHeureFinVisite at Demain plus 16 hours and the default EntiteHote. The visitor popup steps are now needed twice, so I will move them into a shared AddVisitor helper. The edit test should add Tazi Ali and assert that Visiteurs holds both Nadia Berrada and Tazi Ali. The meeting-room test should set the end to 13:00, expect "La fin de la réunion doit être postérieure à son début." while still on SalleReunionEditPage, and then save with 15:00.